The Blackjack code has small readability problems. There is a stray double semicolon where the tryst exit time is read. The card-drawing loop uses a vague `flag` variable. These make the code harder to scan and maintain. Tidy them up without changing behavior.

In the Blackjack setup, reading `TrystExitTime` through `gameController.ConvertPlayerPrefs` ends in a doubled semicolon. That is an empty statement. It does nothing, but it looks like a mistake. In the card draw, a `while (!flag)` loop keeps picking a random value in 0–12 and suit in 0–3. It takes the sprite and points from `CardSprites` and marks `coloda[value,suit]` as used. Then it sets `flag` to true. The name `flag` says nothing about what ends the loop, so I'm renaming it to `cardFound`, which states the exit condition directly.

This is purely cosmetic. The random ranges, the `coloda` bookkeeping and the time arithmetic all stay untouched, so no edge cases change. The same kind of cleanup goes into a few other spots in the project, such as redundant casts and another double semicolon. A test only needs to confirm that drawing still yields unique cards and correct points, as before.